The game-manager scripts for the boss fights, the crystal timer and the charge statue wrap integer literals in redundant (int) casts when they set the "ActionNum" animator parameter. This adds noise and makes the calls look different from the uncast ones next to them. The calls should read consistently, with no change in behaviour.

In GM_Boss2, the progress bar animator is set with SetInteger("ActionNum", (int)2) when the fight starts and with (int)0 in BossDefeated. The literals are already ints, so the cast does nothing. A few lines above, controlsAnim.SetInteger("ActionNum", 1) passes a bare literal, and the mismatch suggests the values might be converted from something else when they are not. Dropping the casts gives identical compiled behaviour and makes the code easier to read. I could instead introduce named constants for the animator states, but that is a larger change. It would also need the meaning of each state confirmed, and here I only want to remove noise.

The same pattern shows up in GM_Boss, GM_Boss3, GM_Boss4, GM_Crystals' timer pulse and GM_ChargeStatue, so I clean those too. Other scripts probably have the same pattern and still need a look. No logic changes, so no new test is needed. A quick play-through of a boss fight should confirm the bar animations still switch states as before.